The ActiveX wrapper for the TIFF-to-PDF control is tied directly to the Windows Forms AxHost, unlike the project's own host base. It also has no event sink class for the control's `_DTiffToPdfEvents` source interface. The wrapper should build against the project's host base and have a sink to connect when the control is created, so hosting works consistently with the rest of the project.

Right now `AxTiffToPdf` derives from `System.Windows.Forms.AxHost`. Its constructor passes the CLSID string to the base and registers `AboutBox` through `System.Windows.Forms.AxHost.AboutBoxDelegate`. I want the wrapper on the project's `Stubs.AxHost` instead. So both the base class and the delegate type in `SetAboutBoxDelegate` have to switch together; otherwise the delegate type won't match what the new base expects. I keep the CLSID attribute and the GUID passed to the base constructor as they are. One thing still needs a look: whether `Stubs.AxHost` exposes the same `SetAboutBoxDelegate` and `AboutBoxDelegate` shape as the framework type.

The wrapper's sink is meant to be connected by `CreateSink` to the control's `_DTiffToPdfEvents` connection point, so a class implementing that interface is needed. The interop definition declares `_DTiffToPdfEvents` as an IDispatch source interface with no members. The sink therefore needs only a constructor that keeps a reference to its parent `AxTiffToPdf`. It raises nothing and forwards nothing to the host. I mark it `ClassInterfaceType.None` so COM sees only the source interface.

Alongside this, the interop interfaces gain `ReadyState`, `Enabled` and `XLicenseKey` with fixed DispIds. `TiffToPdfClass` has to mirror `_DTiffToPdf`, because calls dispatch by DispId.

A test should construct the wrapper, check that `AboutBox` is registered through the new delegate, and check that a sink built for it implements `_DTiffToPdfEvents`.